The synthesizer wrapper in Gardezo.IVACore currently reaches the ProtoMan protocol types in two ways. It has a using directive for the ProtoMan namespace, and it also has a cryptic alias, kpc, that points at the same namespace. Every cast to the wire-level enums goes through kpc, so a reader has to scroll to the top to learn what kpc means. The casts should name ProtoMan directly so that the origin of each protocol type is obvious. This is a readability cleanup done alongside other renames of unclear identifiers, and the behaviour must stay the same.

Right now the file pulls in Gardezo.IVACore.ProtoMan twice. The first time is as the alias kpc and the second is as a plain using directive. Every call into m_iva.Client casts our own enums to the protocol's enums through kpc: kpc.Synth, kpc.SynthPower, kpc.SynthMode and kpc.SynthAlgorithm. These casts appear in PollInfo, in the setters for Frequency_kHz, Resolution_kHz, Power, Mode and Algorithm, and in the register-value loop that calls GetSynthRegVal. The name kpc says nothing about what it refers to. It belongs with the other opaque names being cleaned up, such as aa becoming minZeroPadFactor and terrorStart becoming clockErrorStart elsewhere.

I can't just drop the alias and write the bare names Synth or SynthPower. We are inside namespace Gardezo.IVACore, and this class already uses unqualified SynthPower, SynthMode and SynthAlgorithm as its own property types. Those unqualified names probably resolve to the IVACore types, not the ProtoMan ones, so the cast targets must stay qualified. Writing ProtoMan.Synth works because we sit inside Gardezo.IVACore, so ProtoMan resolves as a child namespace. It is short, and it makes the source of each type explicit. Writing the fully qualified Gardezo.IVACore.ProtoMan would also work, but it only adds noise. The plain using ProtoMan directive stays in place, because other parts of the file may rely on it.

Once the alias is gone, nothing in this file should still refer to kpc. I also need to check whether any member I haven't touched does, for example the Lock property. The conversions themselves don't change. Frequency is still rounded to whole hertz as a ulong, resolution is still rounded to a uint, and the register loop still reads six values. Each enum cast goes to the same underlying type as before, so the compiled behaviour should be identical.

A test only needs to confirm that nothing moved. Setting Power, Mode or Algorithm should still send the same protocol values to the client. Setting Frequency_kHz to 1.0004 should still send 1000 Hz. The register getter should still return six entries. Beyond that, a clean build is the main check.